The send-email-with-HTTP-attachment activity no longer compiles against the current licensing and mail helper libraries. Its licence attribute and its calls for SMTP settings, address resolution, sending and error reporting use member names that the helpers no longer share. The sibling email activities have drifted the same way, each using a slightly different spelling of the same operations. I want this activity brought back in line with the helper API the other activities use, so the solution builds again. Its behaviour must not change: the same log messages, the same sender check and the same failure on send errors.

Today `Run` gets an `SmtpSender` from `SmtpSettingsProvider.GetSmtpSettings` and logs the host and port. It then builds an `EmailMessage2` through `ComposeMessage` and `SetupAttachments`. It logs the recipients with `AddressResolver.Format(msg.To)` and the sender with `msg.From.Strict`, and sends with `SendMessages`. If `msg.ActualStatus` is non-null afterwards, it throws an `InvalidOperationException` carrying that text. `ComposeMessage` resolves the sender with `RecognizeMailAddress` and throws an `ArgumentException` naming the raw value when that returns null. For each of To, Cc and Bcc that is set, it calls `ResolveMailAddresses`. The class carries a `LicenseProvider` attribute pointing at `DeployLicenseProvider`.

These names no longer match what the helpers expose. The email activities have each grown their own spelling: one uses `GetSender`, `FormatAddresses` and `msg.Sender.Email`, another `From.Email`. `SendEmailWithAttachments` already calls `AddressResolver.Concat`, `Send` and checks `Error`. So I settle this activity on that one vocabulary: `GetSmtpInfo`, `Concat`, `From.Address`, `Send`, `Error`, `GetSender` and `AddAddresses`. The licence attribute changes to the type the library now offers, `SecureLicenseManager`, the same one the other activities switch to.

I could keep the old names alive as thin wrappers in the helper classes and leave this file alone. That would preserve the drift I am trying to remove, so I change the call sites instead. The other email activities need the same treatment: `SendEmailWithListItemAttachments` also moves from `Sender` to `From`, from `CC` to `Cc`, and from `IsBodyHtml` to `IsHtml`. Activities outside email need the attribute swapped, and some also need other member names changed. There may be more call sites elsewhere, which I still need to find.

What must hold is behaviour. Null To, Cc or Bcc headers are still skipped, and an unresolved sender still throws the same message before any recipient is processed. I should check that `GetSender` really returns null on failure rather than throwing, since the null check relies on it. I also need to confirm that `Error` means the same thing `ActualStatus` did. Tests should pin three things: that a message with `Error` set produces an `InvalidOperationException` with that text, that an unresolvable From header raises the `ArgumentException`, and that both log lines keep their format.